After moving to the newer MudBlazor release, the admin activity list page no longer fits the library. Its server-side data loader has the wrong shape for the table, and the delete confirmation checks a dialog-result property the library now spells differently. The "最後更新" (last updated) column also carries a sort label that probably does not match the activity's last-update field, so sorting by it likely fails. The page should build, load, delete and sort correctly again.

Today the page hands MudTable a Func<TableState, Task<TableData<Activity>>> pointing at ServerReload. The upgraded MudTable expects its ServerData callback to take a CancellationToken as well. I could keep the method and wrap it in a lambda that drops the token. Giving ServerReload a (TableState, CancellationToken) signature is cleaner, though, because it matches the library directly and leaves the token ready for the queries later. For now the token is accepted but not passed on. The delete flow reads result!.Cancelled after the confirmation dialog, and the library now calls that property Canceled. The early return on cancel stays in place, so a cancelled dialog still leaves the data untouched and skips the reload. Separately, the last-update header uses the sort label "LastUpdatedTime". The field is most likely named LastUpdateTime, so I'm correcting the label, assuming it feeds a name-based sort. I still need to confirm that against the model.

The same rename work runs across the sibling pages: the activity-setting list, the sign-up list, the data editor and the detail page all move their ServerData callbacks the same way, and the sign-up list moves its dialog check too. The sign-up list should also let a header-chosen sort override the one from the route. For this page, a test should check three things. The table loads its first page under the new delegate, sorting by the last-update column orders rows by that timestamp in both directions, and cancelling the delete dialog changes nothing.